The obsolete IMU command contracts, implementations and factories mark themselves with `[System.Obsolete(...)]`. Inside the PRINOZO.FCP namespaces, a type or namespace called `System` could shadow the BCL one. The attributes should always resolve to the framework's ObsoleteAttribute, so callers keep getting the right deprecation warnings.

Each obsolete IMU type carries `[System.Obsolete("Use myPiccoloProtocol.Services.Programming.Device.InertialMeasurementUnit.X instead.")]`. That covers interfaces like IImuRefreshAutoSleepTimeoutCommand, classes like ImuSetControlFlagsCommand, and factories like ImuRefreshAutoSleepTimeoutCommandFactory. The compiler looks up `System` relative to the enclosing PRINOZO.FCP.Protocols.Piccolo namespaces. If anything named `System` exists along that path, or is brought in through usings, the attribute binds to the wrong symbol or fails to compile. These deprecations exist only to warn at compile time, so getting the binding right is the whole point. Qualifying the attribute as `global::System.Obsolete` removes that ambiguity.

I could add a `using System;` and write `[Obsolete]`, but that still resolves relative to the namespace and can be shadowed the same way. So I'm qualifying with `global::` and leaving the messages and type declarations unchanged. The same edit goes across every IMU obsolete contract, implementation and factory in the set. A build that still reports the expected obsolete warnings at call sites is the check that matters.